The existing payslip test seeds its payslips without naming columns. The payslip table is about to hold more about each month's slip, such as the employee's details and days paid, so that seed would break. The test should keep seeding the same three slips, whatever columns the table gains.

The fixture seeds tblPaySlips by position with four values per row. It relies on the columns being, in order, slip id, month, year and employee. SavePaySlipDetails is being added to replace a month's payslips from a muster. It binds @name, @type, @dept, @doj, @desig, @lop and @paid, so tblPaySlips probably gains columns for those fields. Once the table has more than four columns, an INSERT with no column list and four values no longer matches the table, and every test built on this fixture fails during setup.

I want to keep the same data: slips 1 and 2 for employees 1 and 2 in month 1 of 2026, and slip 3 for employee 1 in month 2. I will name PaySlipId, PayMonth, PayYear and EmployeeId explicitly. Padding each row with nulls would also work, but it would break again the next time the table changes. This approach depends on the new columns being nullable or having defaults, which still needs a look. The positional inserts into tblPaySlipDetails and tblDepartments also need checking against any schema changes. The existing assertions should keep passing unchanged, which shows the seeded data is the same.